CocDouble.NThRoot accepts a root index, but it ignores it and always returns the square root. For example, the cube root of 8e9 comes back as about 89.4K instead of 2K. Callers need NThRoot to take the root of whatever index they pass, with the right result whether or not the index divides the value's order. The doc comment also still describes only a square root and should match.

Right now NThRoot hardcodes 2. It checks whether the order is odd, borrows one ten into the mantissa, halves the order and calls Math.Sqrt. The nthRoot parameter is never read. I'll generalise the existing borrowing idea instead of turning the whole value into a double and calling Pow on it. That keeps the order exact and avoids overflowing a double for huge orders. The remainder is c.order % nthRoot. I move that many tens into the mantissa, divide the reduced order by nthRoot, and take Math.Pow(mantissa, 1.0 / nthRoot). The existing comment says order is never negative, so the remainder isn't negative either, and the divisible branch just divides the order and takes the root of the mantissa. Pow with a fractional exponent may leave a tiny floating error, so an exact root like the cube root of 8 might not land on exactly 2. I'll fix the doc comment to say N-th root.

The tests should cover three cases. The square root of 4e5 is the old odd-order case, giving "632". The cube root of 8e9 divides evenly and should print "2.00K". The cube root of 125e8 has a remainder of 2 and should print "2.32K". Comparing through ToPrettyString absorbs small floating error.